When an accessory child product is set up from its parent, the filter inputs a user entered on the parent are not passed on. The selection of properties copied to the child uses a mode that does not match the rest of the code. The child should receive every Input and InputFilter property of the parent, consistent with the other sync paths, and still receive no output properties.

Right now the accessory repository builds `selectedOcPartsProperties` from `parentBusiness.AllTechnicalProperties`, keeping properties whose `Mode` is `Input` or `Configurable`. The comment above says the intent is to pass only values a user could enter, leaving out output properties. Other places, such as the NCalc child sync and the object selector's `UpdateList` call, now treat `TechnicalPropertyMode.InputFilter` as the second user-entered mode. So `Configurable` is probably a leftover that no longer matches that model. Filter inputs are then never copied, and the child computes against stale or default filter values. I am switching the predicate to `Input || InputFilter` rather than adding a third mode, because that is exactly the pair the NCalc sync uses. The `ToList` snapshot stays, so nothing is enumerated while writes happen.

I also want to drop the using directives this file does not need, including the `UnitSystem` alias and the Configuration and Extensions namespaces. A build will confirm they are unused. How the child looks up each copied property still needs a look, because InputFilter properties must exist on the child. A test should cover a parent with an Input, an InputFilter and an Output property. It should check that the first two values reach the child and the Output one does not.